Combining items completes too easily. Picking up two copies of the same item finishes a two-item combine set, even though the other required item was never collected. A combine should only happen once the player holds every id in the stage's combine list.

Right now combineItems starts remainCombineItemNum at the count of combineItemIds. It then walks UserItems and decrements for every held item whose itemId is in that list. Duplicates therefore each count. With combineItemIds set to 5,6, holding two of id 5 brings the counter to zero and the set completes. The doc comment even describes this as intended. The fix I have in mind is to remember which ids have already been counted during the loop and decrement only on the first occurrence of each. A dedupe pass over the combine list itself would not help, because the duplicates are in the held items. This keeps the existing loop and counter, so nothing else about how completion is detected has to change. The comment needs rewriting to say that distinct ids are counted.

The existing test expects 5,5 to combine, so it must flip to expect no combine. I'll rename it to describe the new rule and add a 6,5 case that does combine. The single-item 5 case stays uncombined. I'll assert that the bar is empty exactly when a combine is expected. That is cleaner than hard-coding a length of 1, which would be wrong for 5,5 where two items remain.